The overall duplex and simplex sheet totals are always added, even when their underlying counts have no value. This differs from every other counter in the method. When the input lacks those counts, for example an empty input, the conversion fails instead of returning the available counters. The two totals should only be reported when their sums actually have a value.

Every other counter in this method is appended behind a HasValue guard, as globalSmallBlankTotal is. The overall duplex total (globalLargeDuplexPrintsTotal + globalSmallDuplexPrintsTotal) and simplex total (globalLargeSimplexPrintsTotal + globalSmallSimplexPrintsTotal) have no guard. They go straight through a (double) cast. These operands are probably nullable, given the HasValue pattern around them. Lifted addition yields null as soon as either side is null, and casting that null to double throws. So an empty input, or one missing any of those four totals, makes the whole method fail. The existing comment even describes this as appending "on every call".

The fix follows the pattern the rest of the method already uses: check HasValue on the same sum expression before adding, and keep the key, value and ValueFiability.calculated unchanged. The comment is rewritten to match. One edge case is worth noting. Because null propagates through the addition, a total is skipped whenever either the large or the small part is missing, not only when both are. That needs a conscious look rather than being settled by accident here. Tests should show that an empty input returns without throwing and without the InDuplex and InSimplex total entries. When all four parts are present, both totals should appear with the correct sums.